A dialog that waits for a scan (SKU or serial number) cannot get one today: keys in a dialog never pass the shell, so a reader's Enter just presses the dialog's primary button. Scans should be read there, reach the waiting dialog, and leave every key with the focused field.

The receiver's key handler returns step.Handled as it is, so whatever the session decides to take is swallowed. The session is also about to take a late terminator, meaning an Enter or Tab that comes within MaxGapMs after a pause has already ended a scan, even when Capture is off. A reader used inside dialogs has to read scans but must never eat a key, because the text belongs in the dialog's field. So when CaptureMode is Off, the handler reports nothing as handled. I do this in the receiver rather than the session, so the session's terminator logic stays the same for the shell's own reader. I also update the Off doc comment to say that scans are still read.

CompleteOnEnter only accepts an IHidDirectInput today. The dialog path has no sheet to offer, so the parameter becomes nullable, and with none the scan goes straight to the sink. I still need to check that the body guards every use of input. The shell calls it with null only while ScanIntercept is set, and falls back to TryPressPrimary otherwise. Tests should pin that an Off receiver never marks Enter handled, and that CompleteOnEnter(null) delivers the scan to the sink and returns false when the keys made no scan.